When an order carries a discount, the discount value written into the packet is 0.01 higher than the value stored on the order. The receiving side therefore gets the wrong discount. The packet should carry exactly the discount value held in OnOrderInfo.DiscountValue.

When the packet is built, a discount-value subpacket is added only if OnOrderInfo.DiscountValue is not zero according to MathUtils.IsZero. The value is passed to PacketUtils.CreateSubPacketDouble with 0.01 added to it. Nothing next to that call explains the offset, and the discount type and description subpackets are written as they are. So the value that goes out differs from the order's own data, which is the bug. The fix is to pass DiscountValue through unchanged. I should still check whether any receiver or older code subtracts 0.01 to make up for it, because that would then need to change too.

The IsZero guard stays as it is, so a zero discount still writes no value subpacket. A test should build the packet with a known non-zero discount, such as 5.0, and assert that the encoded double equals exactly 5.0. It should also confirm that a zero discount still leaves the subpacket out.